Every test class in the game's test project builds its own temporary save directory for the Host in its own way. Some use a prefix such as "menus-", "jo-", "other-" or "shooter-", some use none, and the Guid formats differ. Because of this, leftover test save folders in the temp directory are hard to recognise and clean up together, and each new test class has to reinvent the same line. I want one shared way to get a fresh, uniquely named save folder for a test run, used consistently across all the test classes.

Right now the menu test class has its own private `newdir()` helper. It joins the system temp path with "menus-" and a Guid formatted "N", and each ranking and ending test passes the result to `start` as the Host's `save` directory. The other test classes build the same kind of path inline in their `start` or `play` methods. JoTests uses "jo-", OtherTests uses "other-", and ShooterTests uses "shooter-" with the default Guid format. EuTests and PhysicsTests use a bare Guid. The behaviour is the same everywhere, but the folders on disk look different, so they cannot be told apart as test debris in one place.

I'll put a single static helper in the assembly-level file that already holds the `CollectionBehavior` attribute. Every test project file sees that file, so no extra usings are needed. The helper uses fully qualified `System.IO.Path` and `System.Guid`, which keeps it independent of the usings in that file, and one "game-test-" prefix with the "N" Guid format. I considered promoting `newdir()` to a shared base class, but the test classes have no common base, and a static class is the smallest change that every class can call. Each test in the menu file then asks for `fresh.save()` instead of `newdir()`, and the private helper goes away. Tests that keep the path in `dir` still do so, because C17, C18, C19 and the save/load test need to inspect or reuse that same folder. C19 reloads from it at the next start, and the save/load test checks for "savedata.xml" inside it.

Each call still has to return a new folder, so tests never share state. The directory is created by Host, or not created at all, exactly as before. The save/load test asserting that "savedata.xml" does not exist at first is the check that the folder starts without a save file, and it keeps guarding that property after the switch.